Every test fixture that builds a DtmRuntime for the TorteVo device has to reach into the runtime's parent communication channel afterwards and force its supported protocols to CBX. This cast-and-patch step is easy to forget, ties tests to internal topology types, and hides what state the dataset starts in. Tests should be able to state the dataset state they start from, and get a runtime whose parent channel is already set up for the adapter's protocol.

Right now the test fixture creates a CbxModbusAdapter, either directly from the device or wrapping a private-function answer callback, and passes it to DtmRuntime along with UserLevel.Maintenance and the two assemblies. It then casts Runtime.Component.ParentCommunicationChannel to ParentCommunicationChannel and overwrites SupportedProtocols with a single BusCategory built from CbxInfo.ProtocolId. That is the only reason the file imports the Topology namespace, Fdt, and Telsarel.Datatypes.Cbx. It works, but each fixture has to repeat it, and the cast breaks if the runtime ever exposes a different channel implementation.

I'm moving that responsibility into DtmRuntime. It probably knows the adapter's protocol, so it can set the parent channel itself. While I'm changing the constructor I'm also adding an explicit DatasetState parameter. Here I pass DatasetState.NewInstance, which is why the general Contract namespace replaces the Topology one. I still need to check that NewInstance matches what the runtime did by default before, and to update every other DtmRuntime caller for the new parameter. A test should confirm that the parent channel reports the CBX protocol without any manual patching, and that the dataset starts in the state that was passed in.